The magneto calibration section still carries explicit `(object)` casts where values are handed on: to `CheckParameter.ForAsFailure` for the handler checks, to the calibrations list box's `DataSource`, and as the format argument when building the header text. These casts are noise. They make the code look generated and harder to read, and they are out of step with the cleanup being done across the other components. The wanted outcome is the same behaviour with clearer source: same failure reporting, same list binding, same header text, without the redundant casts.

Today the constructor-side code gets the "ArMagnetoCalibration" handler, casts it to `ICalibrationBase`, and reports a failed cast through `CheckParameter.ForAsFailure`. When that cast succeeds it also checks the `IMagnetoCalibration` cast the same way, subscribes to the state and name-changed events, and binds `listBoxCalibrations.DataSource` to the handler's `Calibrations`. `ShowCurrentValueInHeader` formats `Resources.MagnetoCalibrationHeader` with the current calibration name. At each of these call sites an explicit `(object)` cast is put on the argument. Nothing here needs it. Interface references and collections convert to `object` implicitly, `DataSource` is probably typed `object`, and `string.Format` takes `object` arguments. So the casts only add clutter.

I am dropping just those `(object)` casts and leaving the rest alone. I keep the `(IFormatProvider)` cast on `CultureInfo.CurrentCulture` and the `(Delegate)` cast in the `BeginInvokeForUI` call. Removing them is outside this cleanup, and the delegate cast may matter for overload resolution depending on that method's signature, which I would have to check. The one real risk with the casts I do remove is overload resolution. If `ForAsFailure` had a generic or otherwise more specific overload, dropping the cast could bind the call to a different method. In the other components the same cleanup is applied to `ForAsFailure` and `ForNull` calls, which suggests they take `object`. I still need to confirm against `CheckParameter` that no other overload exists that these interface-typed arguments could now pick up.

The null guards after each check stay as they are, so a missing handler is still reported and the section still degrades gracefully. The `string.Format` call passes a single `object` either way, so the header text cannot change. For testing, compiled behaviour should be identical. The useful checks are that a missing handler or a wrong handler type still produces the failure reports with the same message strings, that the list box still shows the handler's calibrations, and that the header still shows the current calibration name.